The hand-written Serialize methods on these message types are noisy with casts that add nothing, such as `(string)Key` and `(object)Properties`. They make the wire format harder to read and look deliberate when they are not. They also hide the one cast that does matter, the byte narrowing of `Id`. I want these methods cleaned up so only meaningful conversions remain. Serialized output must stay exactly the same.

Each Serialize method hands its fields to the writer. Some pass through `writer.Write((string)Key)`, others through `writer.WriteUnknown((object)Properties)` or `(object)Criteria`. Where the field already has the target type, or converts to it implicitly, the cast is redundant and I can drop it. The risk is overload resolution. If `WriteUnknown` has a generic or more specific overload, passing `Properties` without the `(object)` cast could bind to a different method and change the bytes. If `Key` is not already a string, removing the cast could also change which `Write` is called. I still need to check the writer's overloads and these field types before trusting the edit.

The `(byte)Id` cast stays. It deliberately cuts `Id` to one byte on the wire, as the comment explains, so only 0 to 255 come back as sent. The same tidy-up applies elsewhere in the project, where a delegate from `CreateDelegate` is stored in a temporary and then cast; there it can be cast and returned directly. A test should serialize each affected type and compare the bytes to a known encoding. It should also round-trip through Deserialize to confirm nothing moved.